Two pause and service behaviours have no test coverage. First, a service added through a second service manager built over an existing container should be visible from that container. Second, a thread registered for automatic suspension should count as held, so pausing completes even if that thread never reaches a pause point. Regressions in either would go unnoticed.

The services test currently stops after removing the IList service and checking that the lookup returns null. I want to extend it. I construct a new BaseServiceManager over the same container, with the second argument true, and add an ArrayList for IList, with the last argument also true. Then I assert that the original container returns an ArrayList. I am not certain what each true flag means: probably they make the new manager defer to, or write into, the parent container. The assertion should pin down only the outcome I rely on, which is that a registration made through the wrapping manager is visible from the original container.

For pausing, the existing tests cover threads that call Check at pause points. They do not cover a thread registered with RegisterThread and the auto-suspend flag set to true. My new test starts a busy thread with ExecutableTests.Start. The thread only yields in a loop until a volatile flag is set, so it never reaches a pause point. If auto-suspended threads did not count as held, Pause would probably hang or leave IsPaused false, so asserting IsPaused right after Pause captures the behaviour. For cleanup I resume first, then set the flag, then require Join within 5000 ms. The order matters because a thread that is still suspended cannot observe the flag and exit, and the test would leak a spinning thread.